The wage-type export sometimes reports summed values that are too large, apparently multiplied for departments that have more than one roster type. Persons in departments with no roster type may be missing entirely. Each person and wage type should appear with the correct, unduplicated total.

The statement starts from DienstplanArten (aliased da) and joins WorkAreas on DepartmentId. From there it joins on to ContractDepartments, Contracts and ContractTypes, and it aggregates with SUM(zkm.DataValue). The roster-type table adds nothing to the chain: it is only matched by department. So every extra DienstplanArten row for a department repeats every matching row beneath it, and the SUM counts the same value several times. Because the join is an INNER JOIN, a department with no roster-type row drops out completely.

The fix I want is to start the query from WorkAreas and remove da from the FROM clause. Wrapping the SUM in DISTINCT or adding more GROUP BY columns would not work, because it would also merge values that really are equal. Before I do this I still need to check the rest of the statement, such as the WHERE and GROUP BY clauses, for any leftover reference to da, which would now fail. A test should use a department with two roster types and confirm that each person's total equals the plain sum of their values. It should also confirm that a department with no roster type still exports.